Logging at the CRITICAL level doesn't reach the log file. The write fails and only lands in the error handler, so the most severe messages are lost from the file while every other level appears. CRITICAL entries should be written with their own prefix, like the rest. Separately, the event log setup should check for and register the REX event source under its fixed name instead of the per-instance source name.

Right now levMap has prefixes for DEBUG, LOG, NOTICE, WARNING and ERROR, and the comment admits that OFF and CRITICAL have none. A file write at one of those levels throws and ends up in the catch. For OFF that's acceptable, since nothing should be written. For CRITICAL it means the most important messages never reach the file. I'm mapping CRITICAL to "[C]" and narrowing the comment to cover only OFF. I'm not adding a fallback prefix for unmapped levels, because the OFF behaviour depends on the missing entry. The test should log a CRITICAL message after the filtered and Revit-routed ones and expect "[C] REX failure" as the third line after the WARNING and NOTICE lines.

In the EventLog setup, the guard checks EventLog.Exists(srcName), which tests for a log by that name, not a source. Creation also registers this.srcName under LOG_NAME. I'm switching to EventLog.SourceExists(LOG_REX) and creating the source as LOG_REX so the check and the registration agree. How the rest of the method writes entries with srcName probably still needs a look.